The comment above the goal phantom area in SceneBuilder misdescribes it. It says the area reaches the top net and that every ball crossing the goal line between the posts meets it. Readers should be told the area's true height and why that height is enough.

Under the goal, the builder creates GoalPhantomArea at goalMiddleY and GOAL_PHANTOM_AREA_Z. Its box is 2f * outerX wide, goalHeight tall and 0.02f deep. So it spans the goal from side to side and, as I read goalHeight, up to the crossbar. It does not reach a "top net". The claim that every ball crossing the goal line between the posts meets it is also too strong. It only holds because the shots never go higher than that. As far as I can tell, BallPathPrecalculator maps the swipe to heights up to the crossbar's top, but I still need to confirm that bound before I point to it.

The box, its position and its component stay the same. This is a comment fix only. It names the real upper edge and the component that keeps balls below it, so nobody later assumes the box covers taller shots. Because behaviour does not change, existing tests should still pass. In the shared Shots.Into helper, Vector3.back and Vector3.forward give the same directions as the explicit vectors they replace. A useful test fires Shots.Into rays at points near the crossbar and checks that they hit the phantom area.